When the player drags the sniper rifle's zoom slider, the displayed zoom multiplier does not reliably follow the slider, so the readout can disagree with the actual field of view. The zoom text should always show the value the slider is set to, formatted like "2.0", and the camera should keep narrowing correctly at each zoom level. Separately, the minimap police test fails intermittently, depending on which tests ran before it.

In SniperRifleUI, SliderUpdate forwards the new value to the Change listeners, which drives the camera's field of view, but it does not refresh the zoom multiplier readout. I want the readout updated from the same callback, so I call SetMultiplierZoom(value) at the top of SliderUpdate before notifying listeners. Putting it in the slider callback, rather than asking each listener to update the text, keeps the display tied to the slider no matter who subscribes. The camera test currently sets one slider value and checks only the field of view. I'll strengthen it to check two values: at 2 the field of view should be 30 and ZoomText should read "2.0", and at 4 it should be 15 with "4.0". That confirms the divide-by-zoom relation from the 60 degree base, and that the text follows later changes, not just the first one.

The minimap test that expects police cars while the siren is on seems to depend on test order. Probably a tutorial scene loaded earlier in the same process turns on a static stop in FMPoliceTraffic, so no police spawn. Resetting it with StopSpawn(false) before LoadGame, with a comment, makes the test independent of what ran before it.